The component scroll panel has several bugs. The attached Padding property declares a null default for a Thickness value type. Components that show up in repeated rebuilds collect duplicate PropertyChanged handlers, so each change is handled more than once. Range selection with JoinSelections toggles according to the clicked item instead of the whole range. Pattern swapping in ranges mishandles the last-selected component. Selection behaviour should be predictable and handlers should fire once.

Padding is registered with UIPropertyMetadata(null) even though its type is Thickness, which is a struct. A null default does not fit a value type and probably throws when the property is registered, so the default should be an empty Thickness. In the rebuild loop over the first 50 components, Component_PropertyChanged is attached with += every time. A component that survives several rebuilds therefore ends up with the handler many times, and each property change runs it repeatedly. I could track which components already have the handler, but calling -= just before += is simpler and harmless, because removing a handler that was never attached does nothing. The comment there also needs to describe the new behaviour.

In the JoinSelections range logic, the comment says to unselect everything if any item in the range is selected, and to select everything otherwise. The code, however, computes newState from e.VisualComponent.Selected, which is only the clicked item. It should be !rangeIsSelected. In the pattern-swap loop, reaching lastSelectedComponent should set lastSelected to true so the swap conditions treat the rest of the range correctly. Tests should cover three things: the handler runs exactly once after several rebuilds, the range toggles according to whether any item in it is selected, and the pattern comes out right when the range includes the last-selected component.